Several methods and property getters across the pages and entity UI components store a result in a local variable only to return it on the next line. This adds noise without meaning. Tidy these up so each one returns its expression directly, with behaviour left exactly as it is.

In the settings page's validation method, a long && chain of awaited Validate calls is assigned to a local named response. The method then returns that local after a blank line. The same pattern shows up in the unsaved-changes prompt and in the entity controls' Validate overrides and value getters: a local called result or answer is assigned and immediately returned. Nothing reads these locals in between, so they carry no information.

I plan to fold each assignment into a return statement and leave the expressions untouched. That matters most for the && chain. The existing comment describes its short-circuiting, where validation stops at the first invalid model so the user sees at most one alert, and that ordering and evaluation are unchanged by returning it directly. The out errorMessage parameters are still assigned by the validator calls. No behaviour changes, so existing tests should pass as they are. A useful check is that the settings validation still raises only the first failing model's alert.